The test package builder cannot produce a real Material. A material export today is only a property block ending in None, with none of the material resource that the engine writes after it. So any test that reads a material's object reference map or its texture references, or validates them, has nothing to read. The standard sample package has this problem too. I want tests to be able to build a complete Material, with chosen properties and referenced textures, and I want the sample's material to be complete as well. That way material scans and reference checks can be tested against data shaped like a real package.

Right now a material in a test package is whatever bytes the caller passes. In `TestPackages.Sample()` that is `b.Props(...)` with Count, Scale and Kind, which gives the net index, the three tags and the closing None, and then nothing else. That is enough for tests that only look at properties. Anything that goes further fails: a folder scan of materials calls `GetObjectReferenceMap`, `GetUniqueTextureReferences` and `ValidateReferences`, and all of them read the material resource after the properties. With no resource there, the adapter probably reads past the object's end or errors out, so the test can't tell a parser fault from missing data.

I'll add a builder method that returns a whole Material. It takes an array of texture references plus the usual tag list. For the properties, it appends one `Texture` object property per texture after the caller's tags and passes everything through `Props`. Then it writes the resource the way the material adapter reads it for file versions 656 to 852. The layout is: a zero count (no strings); the reference map, with each texture as a reference followed by a zero; some zeroed fields; the texture list again as plain references; and trailing zeros. Keeping textures in one argument means the properties, the reference map and the referenced-texture list all come from the same source and can't disagree. That matters for `ValidateReferences`. If callers wrote `ObjectProp("Texture", …)` themselves and a separate resource helper as well, the two could easily drift apart.

The layout depends on the file version, and I only know it for one range. So the method throws `NotSupportedException` when `Profile.Id.FileVersion` is below 656 or at least 853, and does not emit bytes that would quietly misparse. The check has to be exact: 656 and 852 are allowed, 853 is not. If a test profile is outside the range, it fails loudly at build time and points straight at the builder.

The resource has no offsets, so a plain byte array works. The offset-aware data function form that `AddExport` also accepts is for objects like textures that embed their own file position, and it isn't needed here. An empty texture array gives zero counts in both lists. The sample uses that: Mat1 keeps its three properties but now has a valid, empty resource. The ObjectRedirector in the sample stays as raw bytes.

The header comments need updating too. The usage example should show `MaterialData({}, ...)`. It should also show a redirector built from `Props(ObjectProp("DestinationObject", group))`, so the example no longer implies a material is just properties. The description of `TestPackages.Sample()` should say the material has three properties. Other tests build materials with bare `b.Props()`, for example the mesh job tests. They probably only need a material's name, but it's worth checking that nothing there walks the resource.

For tests, I want these pinned down. First, the sample's material still reads back Count, Scale and Kind. Second, a material built with textures returns those textures from both the reference map and the unique texture references, and passes validation. Third, a materials scan over the sample reports a valid material rather than a parsing error. Fourth, asking for material data under a profile outside 656–852 throws `NotSupportedException`.